Callers can only remove an archived migration package by holding the package object, and the test only checks the in-memory list. We want to delete a package by its ID, and a deletion must hold when the archives are reloaded in a new archiver. Archiving should also no longer need a signing key and description passed in.

Today the test archives with Archive(TestPlatform.SigningKey, "Signing One (Signing Key)"). It checks that deleting an unknown MigrationPackage throws. It then deletes Archives[0] and asserts that the same archiver's Archives is empty. That only shows the in-memory collection changed. It says nothing about whether the package is really gone from storage, and it gives no way to delete when the caller knows only a PackageID.

The test moves to the parameterless Archive(), which probably needs a look at its call sites. After deleting the first package, exactly one archive is expected to remain, so Archive() now probably leaves more than one package. I take that remaining one with Assert.Single and delete it through its Guid. Then I build a fresh archiver with NewArchiver() and assert that its Archives is empty. That pins down two things: deleting by ID works, and deletions persist rather than just trimming a list. The unknown-package case must still throw an Exception.